When the tab strip is drawn with a left offset, clicks and hover on the tabs land on the wrong tab. The hit areas start at the control's left edge instead of where the tabs actually appear. Tab selection and hover should match the tabs the user sees.

In both the mouse-down handler and the handler that follows it (probably mouse move), the code builds a running rectangle, rcTab, starting at m_bounds.X with zero width and TabHeight. It then walks m_tabs to find which tab is under the pointer. The rendering probably shifts the tabs right by LeftOffset, but these hit tests do not. So every tab's hit area sits LeftOffset pixels left of its visible position, and the mismatch grows with the offset. The cleanest fix is to start rcTab at m_bounds.X + this.LeftOffset in both places so the hit geometry matches the layout. I could instead subtract the offset from px, but that would scatter the adjustment across each comparison. The outer Contains(px, py) check keeps using the full bounds, which is fine.

I should still check the drawing code and any other hit-test paths, such as close buttons or the newMark handling, for the same origin. A test should set a nonzero LeftOffset, click just inside the first tab's drawn left edge, and expect that tab to be selected. It should also click inside the offset gap and expect no tab to be hit.